The recruitment API controllers guard their actions with DALTATOPermissionAction attributes that carry bare numeric privilege codes such as 5024, 5026 or 5028. Nobody can tell from the code which privilege a number stands for, so a wrong or mismatched code is easy to miss and hard to review. The company size controller, like the others, should state its required privileges by meaningful names (view, add, edit, save, delete). Every endpoint must keep requiring exactly the same privileges it requires today.

Today the company size controller uses literal codes. GetCompanySizes and GetCompanySizeSearch require 5024. Get by id requires 5026. Put requires 5026 and 5028. Post requires 5025 and 5028. Delete requires 5027. Reading these I have to guess that 5024 is view, 5025 add, 5026 edit, 5027 delete and 5028 save. That guess is exactly the knowledge the code should carry itself. The same problem runs through the other recruitment controllers: job roles, job categories, job offer parameter groups, candidate status and recruit job candidates.

I'll reference members of a RecruitmentPrivileges enum and cast them with (int), since the attribute takes integers. That means I don't have to touch the attribute's signature. I could have added constants per controller, but that scatters the mapping. One enum puts every code in one place. The enum has to live where the controllers can see it. Other controllers gain a using for DAL.Recruitment, and this file probably needs the same unless it already imports it; I still need to check.

The key constraint is that the underlying values don't change. The enum members must map exactly: CompanySizeView to 5024, CompanySizeAdd to 5025, CompanySizeEdit to 5026, CompanySizeDelete to 5027 and CompanySizeSave to 5028. The multi-code attributes on Put and Post must keep both of their codes. One edge case is the job category Post, which currently uses edit plus save rather than add. I'll carry that over as edit plus save so behaviour doesn't shift, even if it looks odd. Some call sites pass new[] {5054}; the single-value form should resolve to the same overload. A useful test would reflect over the controller actions and assert that each attribute's codes equal the old literals. That pins the enum values and the per-endpoint mapping.